In the boolean value editor, the 是 and 不是 toggles do not act as a single choice. If a user picks 是 and then 不是, the value that gets saved can be wrong. They should be exclusive, so that the last pick is the one kept and saved.

PrefabParts wires up editor prefabs in code. For the function-arg panel it assigns toggle groups and calls Choice. The PanelEditorBoolean part gets no wiring at all, so its TrueToggle and FalseToggle belong to no group and both can end up on together. The panel already has an mToggleGroup, and the comment I'm adding says Show sets that group. So I'll fetch the part with Part<PanelEditorBoolean> and put both toggles into mToggleGroup. I won't use a fresh Choice or a separate Slot group, because the panel's own logic probably reads or resets that exact group. Whether Show does anything beyond setting the group still needs a look.

For the test, I'll extend the existing trigger-editing flow in EditorScreenTests. It opens the fourth argument, 是否显示消息, with Alpha4, edits its value, clicks TrueToggle and then FalseToggle, confirms, and saves. Then it asserts that ArgList[3].BoolValue on the reloaded trigger is False and that the action text ends with "不是".